The loan marketing model in GalneRio.LocalData cannot be stored in the local SQLite database. Several of its properties are typed as plain object, and SQLite has no column type for them, so creating the table or saving records fails. The model should persist, and its string and int fields should stay mapped.

This class mixes simple columns, such as the int MarketingLoanTemplateTypeId and IsUserActionNeeded and the string LoanNumber and BorrowerFirstName, with five properties declared as object: IsUserInterested, UserRespondedDate, LODetail, CRMOpportunityId and ViewName. sqlite-net maps every public property to a column. It has no column type for System.Object, so creating the table fails, and the local store cannot hold these records at all. The object typing probably comes from the API payload, where those fields are often null or vary in shape.

Retyping them would need knowing their real shape and would change how they deserialize, so I would rather mark each one with SQLite's [Ignore]. They stay on the model for JSON use and simply are not stored. The cost is that those values are lost after a reload from local data, which seems acceptable for now. The new test project runs SQLite against a temp file, so a test should create the table for this type, insert a record and read it back. It should check that LoanNumber, BorrowerFirstName and IsUserActionNeeded round-trip and that the ignored properties come back null. Other local models probably have similar object-typed properties and still need a look.